In single-selection mode, selecting one entry in the selector does not reliably deselect the others, so several entries can appear selected at once. Selecting an entry should leave it as the only selected one. Multi-selection behaviour should stay as it is.

The constructor builds ItemVMs as a ReactiveList with ChangeTrackingEnabled. It then calls WhenAny(x => x.IsSelected, y => y.Value) on the list itself. That watches an IsSelected reached from the collection, not from each entry in it, and it yields a value rather than the entry. The subscriber, though, expects the item that changed so it can deselect everything else. So a user selecting an entry probably never reaches the deselection logic with the right item. Change tracking is already on, so the per-item notifications are there; the subscription is just listening in the wrong place.

I will build on ItemChanged instead. I keep only changes whose PropertyName is nameof(ISelectorItemViewModel.IsSelected) and whose Sender is now selected, and pass the Sender on. The existing Mode == SingleSelection filter stays in place. Filtering on IsSelected being true matters. Deselecting the other entries raises IsSelected changes of its own, and those must be ignored, or clearing one entry would start another sweep. A test should check three things: in single mode, selecting an entry leaves only that entry selected; in multi mode, the others are left alone; and deselecting an entry changes nothing else.